The camera is meant to stop at the arena edges, but when the player moves near or past a border it keeps following instead of holding at the limits. It should stay within its bounds so the view never runs past the playfield.

When there is a target, the update clamps vec.x to -19..19 and vec.z to -21..21 and writes that to the camera. It then stores the target's raw position in lastPosition. At the end of the method, the position's x and z are set again from lastPosition plus cameraOffset, and this final write replaces the clamped values. That is why the limits have no visible effect. The existing comment says as much.

I could drop the final write or clamp it again there. But that line is where the rumble shake is added. So I would rather store the clamped ptx and ptz, with vec.y, in lastPosition. Then the last line still applies the shake on top of bounded coordinates, and nothing else reading lastPosition needs to change. I'll update the comment to match. A test should place the player well beyond a border, wait a frame, and check that the camera's x and z sit at the clamp limits.